The transaction screen file in EvnoVel.Transactions carries using directives, ordinary and static, for namespaces it no longer references. They clutter the header, set off unused-using warnings, and make the file look tied to libraries it does not use. Only the imports the file actually needs should stay.

This file opens with imports from TellaDex.Constants, CalveRel.ERPConstants, CalveRel.PayrollConstants and CalveRel.Reports. It also has static imports of ACC_Template, AppMemberConstants, PayrollMemberConstants and GlobalConstants. As far as I can tell, nothing in the body resolves a name through them any more. I am dropping only those and keeping CalroVio, TellaDex.Helpers, CalveRel.Constants, FI_SessionLib.Constants, FI_TransDesigner.Helpers, the DevExpress grid namespace and the WPF namespaces. The same cleanup is happening in sibling transaction files.

The static imports carry the most risk. Any unqualified constant or enum member the code still uses would stop compiling, or could bind to a different member with the same name from a remaining namespace. Extension methods brought in by a dropped namespace would also fail quietly until the build. So I am relying on a full build, and I still need to check the members these static imports supplied. There are no behaviour changes to test: a clean compile with no new warnings, plus a quick open of the screen, should be enough.